The shared core library that the FendaLia transmitters and screens depend on now lives under the GarvelixCore name, and its web-service client class is garvelixm3. FendaLia still points at AduanetCore and aduanetm3, so it no longer builds against the library and must be brought in line.

This transmitter imports AduanetCore.Clases, AduanetCore.AduanetWS and AduanetCore.Clases.DB. Its send routine builds an aduanetm3 client from WebServiceConfig.ServicioURL plus WebServiceConfig.Token. The library's namespaces and the client class now carry the Garvelix name, so those references no longer resolve. I rename the imports to GarvelixCore.* and the client type to garvelixm3. I keep the same constructor argument, and I leave the tmpTransmite logic and the response handling as they are. A type alias or a shim would hide the old name rather than drop it, so I rename outright.

The same rename has to go through every FendaLia file that touches the core. That covers the other transmitters, including the fully qualified AduanetCore.Clases.DB.DBInfo.EvriRiaConnectionString references, and also the Data classes and the entry point that uses AduanetCore.Pantallas. WebServiceConfig and DBInfo probably keep their names inside the renamed namespaces, but I still need to check. A clean build with no remaining AduanetCore reference is the main check. A send against the service should confirm that the renamed client still behaves the same.